The export_dl3 command cannot be selected from the command line, and even the export code only builds CSV rows for each dl3 file and then discards them. Users need a working export_dl3 verb that writes the smart card data to smartcards.csv in the run's output folder.

Right now the export loop walks every dl3 file, reads the card holder's name and surname, and builds a csv_row string with an unknown HZZO number. The string then goes out of scope, so nothing is ever written. On top of that, ExportDl3SubOptions is abstract and absent from ParseArguments, so the verb can't be reached anyway. I'm making the options class concrete with a Verb attribute and adding it to the parser's type list next to change, refresh_dl3 and set_dl3.

For the output, I collect the rows in a list seeded with ExportDl3ToCsvConventions.SmartCardsTopRow as the header. After the loop I write the list once with File.WriteAllLines to OutputPath/runFolder/SmartCardsFileName and log the path. One write at the end is simpler than appending per file. It does not mean an empty folder produces a header-only file, because the early return before the loop comes first. The early return before the loop stays as it is. I should probably check that runFolder exists before writing. A test should pin down the header line, one row per file, and the file location.